Copying data into an existing file geodatabase, or into a feature dataset inside one, does not work. The copy goes to a new temporary gdb instead, or the code tries to create a geodatabase that already exists. The topology preparation step also breaks: it renames each input feature class and then asks for the copy by the new names, which do not exist in the source. The output table step creates the parent folder rather than the output folder itself. Copies should land where asked, under the intended new names, so the topology tools find their inputs.

Today `CopyTo` sends the copy to a fresh timestamped gdb under `_tempFolder` whenever `Directory.Exists(outputData)` is true. A file geodatabase is itself a folder on disk, so any existing `.gdb` target counts as "a folder". The data then quietly goes to the temp gdb. I only want that fallback for a plain folder. The test is that `outputData` has no extension, and its parent directory has no extension either, which rules out a feature dataset path inside a gdb. Further down, the non-folder branch always calls `CreateGeoDataBase(outputData)`. Once an existing gdb is kept as the target, that call has to be skipped when the directory already exists, or it would try to recreate a database that is already there.

The topology step has a separate bug. It builds `newDataValue` with renamed feature class names, which is right for what goes into `newKey`. But it passes that same object to `CopyTo`, and those names do not exist under `DefineDataFullPath`. The lookup of the source fails, or copies the wrong thing. I want a second value object that carries the original `fcName`s with their types from `dataValue[fcName].Type`. Next to it goes a dictionary from original name to new name, and I call `CopyTo(copyValue, outputData, copyNames)`. `newDataValue` stays as the record of what ends up in the Topu dataset. I still need to check that the `CopyTo` overload taking a name map exists and applies the renaming on the target side. If it does not, it has to be added in this same file.

Near the top of the file, the guard that ensures the output location exists calls `Directory.CreateDirectory(Path.GetDirectoryName(outputTable))`, which creates only the parent. For how `outputTable` is used there, the directory that must exist is `outputTable` itself, so the check and the create should both target it directly. I should check that `outputTable` really is a directory path at every call site. If it is ever a file-like table path, this would create a stray folder.

Edge cases matter here. A nonexistent `.gdb` path still falls through to creation. An empty input still returns true before anything touches disk. A plain existing folder still gets the temp gdb. Tests should cover four things. Copying into an existing gdb writes into that gdb and not a temp one. Copying into a non-existing gdb creates it. A plain folder target still goes to a temp gdb. The topology preparation produces feature classes under the renamed names, copied from the correctly named sources.